In the battle tests, the script prefix that opens a map level and dismisses the new-enemy popups is written out twice. One copy is a shared constant hard-wired to level button index 5. The other is a local copy inside the radar/stealth-bomber test, identical except that it uses index 16. If the popup flow changes, such as a new popup or different wait times, both copies have to be updated by hand, and it is easy to miss one. I want a single shared way to build this opening sequence for any level index, with the scripts the tests run staying exactly as they are now.

Today the test class has a private constant, OpenLevel6. It is a script string that waits 12, clicks level(Clone)[5], confirms popupLevelInfo/_okButton, confirms newEntityPreviewPopup/_okButton, and backs out of newEnemyPopup. Two tests use it: ModulesAidJetsAndTheSuperPlaneHelpInBattle and the reinforcements test. The radar test for bomber1-f117 declares its own local const Start. Start has the same clicks and waits but targets level(Clone)[16]. The only difference between the two copies is the bracketed index, so the duplication exists because a const can't take a parameter.

I'll replace the constant with a small private static method that takes the level button index and returns the same script, with the index spliced into the click line. The three call sites then pass 5, 5 and 16. I prefer this to adding a second constant for level 17. A second constant would keep two copies of the popup sequence in sync by hand, which is the problem I'm trying to remove. A plain string.Format template would also work, but a named method with a doc comment reads better at the call sites. The comment will note that it assumes the level introduces a new enemy, because the newEntityPreviewPopup and newEnemyPopup clicks only make sense then.

The edge case is keeping the output byte-identical. The wait counts, line breaks and popup names must match both former strings exactly, so the runs don't shift timing. Concatenating an int into the string gives plain digits, so "[5]" and "[16]" come out as before. The old name OpenLevel6 also hid the fact that index 5 is the sixth button. Taking the raw index avoids that kind of naming confusion. Nothing outside this file referenced the constant, since it was private. The refill-lives popup's spend calls are also changing alongside this, but that doesn't touch these test scripts.

No new test is needed, because this is a refactor of test setup. What pins it down is that the existing assertions keep passing unchanged. The modules test still taps and picks. The reinforcements test still sees "_moduleStatus: Reinforcements enabled". The radar test still matches the bomber's hp 30.0 positions and the hidden flag. If any of these break, the helper's output has drifted from the old strings.